The settings service has two gaps. First, a settings file that is well-formed XML but holds a value that cannot be read, such as "yes" where a boolean is expected, is not always treated as a damaged file. Only XML and IO errors are caught, so some bad values can surface as exceptions when the file is loaded. Second, settings that are first requested after the services have been initialised, and settings recreated during a reset at that point, never get their services-initialised notification. Both cases should behave the same as settings that exist from the start or files that cannot be parsed at all.

LoadFile currently catches only XmlException and IOException and sets IsLoaded to false for either. Reading a value such as a boolean or a number from the XML can probably also throw FormatException or OverflowException, and conversion or reflection along the way might throw ArgumentException or InvalidOperationException. None of these is caught today, so the caller gets an exception instead of defaults. Catching everything would hide real bugs, so I'll use one catch with a filter listing exactly those types plus the two already handled. That also merges the two duplicated catch blocks. The comment should make clear that a value which can't be read counts the same as a damaged file.

For notifications, OnServicesInitialised walks m_settings once and calls OnServicesInitialised on each item that is a Velmelia.Interop.Persona.Settings.Settings. GetSettings, however, can create a settings object later, and the reset loop replaces every entry with a fresh instance through Activator.CreateInstance. Neither of those objects is ever told. Replaying the broadcast by hand in each place would be fragile, so I'll record that initialisation has happened in a field. GetSettings notifies after LoadFile, so the object has its values first, and the reset loop notifies each new instance. A private static helper holds the type check, which keeps all three call sites the same. The broadcast itself still runs over a ToList copy, in case a handler adds settings while it runs.

Tests should write a file containing <UsePerfectClipping>yes</UsePerfectClipping> for PerformanceSettings, call Load, and check that IsLoaded is false. A second test should use a settings subclass that records when it is notified, request it only after OnServicesInitialised, and check that the flag is set.